In the mail detail view, opening a mail with fewer attachments hides the unused item slots. Opening another mail that has more attachments afterwards leaves those slots hidden, so rewards go missing from view. Every attachment of the current mail should always be displayed.

In UiMessageDetail, the loop over the item slots looks up each "SpriteFrame" + (index + 1) child under m_ItemObj. When index is below m_content_info.m_ListItem.Count, it fills the slot's ItemTexture and the other fields. Otherwise it deactivates the slot. Nothing in that loop ever turns a slot back on, and the existing comment even says hidden slots are never reactivated here. The panel object is probably reused between mails. So once a short mail hides slots, a longer mail fills data into inactive objects that stay invisible.

The simplest fix is to call SetActive(true) at the top of the filled branch, so each slot's visibility is set from the current mail every time. I prefer this over activating all slots before the loop, because each slot gets set exactly once per refresh. I'll also reword the comment to match the new behaviour. A test should open a mail with few items and then one with more, and check that all of the second mail's slots are visible. It should also go back the other way and check that the extra slots are hidden again.